Re-orienting a 3D face more than once leaves it in the wrong place. Each new plane is applied as a rotation measured from the face's previous normal, but the earlier placement is discarded, so from the second change on the face ends up tilted and offset. Flipping a face to the exact opposite normal also fails when that normal lies along X. Faces should land flat on the requested plane, centred on its target, after any number of changes and for any flip. The default face should behave like any other face.

In the `Plane` setter, the non-trivial branch builds a new `Transform3DGroup` with a rotation from the old normal to the new one, then a translation that moves the face centroid onto the target plane, and assigns the group to `Transform`. `_plane` is stored last on purpose, so the rotation uses the previous normal. But the group replaces the earlier transform. The rotation therefore acts on the raw mesh as if it still faced the old normal, which is only true the first time. The fix that fits the existing "rotate from the previous normal" design is to keep the earlier `Transform` as the first child of the group. Then the rotation turns the face where it already stands. Recomputing from the untransformed mesh would mean changing how the old normal is chosen. The rotated centroid then has to come from the whole group, not from `rotationMatrix` alone, or the translation is computed from the wrong point. I still need to check that `Transform` is never null here, since adding null to the group's children would throw.

The 180° case in the quaternion helper always uses (1,0,0) as its axis. If the old normal points along X, that turns the face about its own normal and does not flip it. I'll use `oldNormal.GetPerpendicularVector().Normalized()` instead.

`Face3D.Default` wraps an empty mesh, which probably gives no usable centroid or normal. A single unit triangle avoids that. Tests should cover: setting two planes in a row leaves the face on the second plane at its target centre; flipping an X-facing normal gives the opposite normal; the default face re-orients without error.